The row view in the Hoard UI hard-codes its cell count as 5 in three places: the cell array, the creation loop and the column layout loop. The list that feeds it has its own notion of how many columns there are. If that number changes, the row silently goes out of step, drawing too few cells or indexing past the array. The row should take its cell count from the list.

Today the row allocates `_cells` as a five-element TMP_Text array. It builds cells in a `for` loop bounded by the literal 5, with cell 0 at 17 and the rest at 15. `Columns(x, w, on)` loops to 5 again while reading the per-column arrays the list passes in. Nothing ties these literals to `RowList`. Adding or removing a column there would leave the row mismatched: it would either ignore extra columns or read beyond the `x`/`w`/`on` arrays. I'm replacing all three literals with `RowList.Cells` so the count has one owner. I'm not deriving it from `x.Length` inside `Columns`, because the array is allocated before any layout call, and the constant keeps the allocation, creation and layout loops in step.

The comment about cell 0 being larger "than the other four" still assumes five cells, so it probably needs rewording to stay correct whatever the count. Other literal-count cleanups in this pass, such as the chip array sized from `ElUi.RarityCount`, follow the same idea. A test should check that a constructed row has exactly `RowList.Cells` text children and that `Columns` accepts arrays of that length without error.